The network story download can hang or misbehave. When a page's paging block has no "next" link, the parser does not see the end of the feed and does not finish cleanly. When the Graph API keeps failing, the retries run out without marking the download finished or saying why. The queue of fetched pages is also shared between the downloading thread and the consuming thread without protection. Downloads should end reliably, report the last API error after repeated failures, and hand pages across threads correctly.

Today NetworkStoryParser fetches pages on one thread and pushes each JsonArray into a plain Queue. Another loop checks queue.Any() and calls Dequeue. The loop that checks done is probably on another thread as well. It reads a plain bool, so it may never see the update. It also uses a non-thread-safe queue, which can corrupt state or throw. The stop condition only looks for a missing "paging" key. A last page that has paging but no "next" link falls through, and then the code tries to read next from that block. On FacebookApiException the retry loop sleeps 60 seconds each time for up to ten tries. After the tenth it just falls out, with no status and with done left false.

I'll switch to a ConcurrentQueue and use TryDequeue, since the consumer already guards the call with Any(). I'll mark done as volatile. That is enough for a single-writer flag and less heavy than a lock. The end condition should also treat a paging object without "next" as the end. On the last allowed try, k == 9, I'll set CompleteStatus to the exception message, set done, and return. That skips a pointless final minute of waiting and leaves the reason where callers can read it. I'll update the comment to match: the tenth API error ends the download just as other errors do.

Tests should cover a feed whose last page has paging without "next", and check that processing finishes. They should also cover ten API failures, checking that done becomes true and CompleteStatus carries the message. The consumer behaviour on an empty dequeue still needs a look.